Audio logging produces nothing. The `AudioLog` methods `LogNotification` and both `Log` overloads have empty bodies, and the `AudioSystem` static logging helpers do nothing either. No audio messages reach the console or the in-game log. Messages with and without a Unity object context should come through again, with their log type kept.

Right now `LogNotification(string)`, `Log(string, LogType)` and `Log(Object, string, LogType)` on `AudioLog` are all empty, so every message goes nowhere. Each is marked `Conditional("UNIVERSE_LOGGING")` and `Conditional("UNITY_EDITOR")`, which means calls are compiled out unless one of those symbols is defined. I'm keeping those attributes. What needs fixing is the empty bodies.

I'll have all three forward to one `LogInternal(message, context, logType, isNotification)` and not write separate formatting code in each. The notification path passes `LogType.Log` and `true`. The plain `Log` passes a null context and `false`. The context overload passes the object through, so ping-to-object still works. I should check that `LogInternal` handles a null context and does something sensible with the notification flag.

On the `AudioSystem` side, the static helpers need to call `instance.audioLog` when an instance exists and fall back to `UnityEngine.Debug` when it doesn't. `LogBankLoadingState` and `LogProfile` should actually emit their text.

A test should check that each entry point reaches the log with the right type and context, and that the fallback works when there is no instance.